The device model sources for HA_11_28_0101_FMR5x carry many using directives that nothing in the files refers to. They add noise, raise unused-import warnings, and hide which framework namespaces each file really depends on. In this file, and in the related ones, I want only the imports the code actually needs. The build has to stay clean and the behaviour has to stay unchanged, so later review and refactoring of the model are easier.

This file imports a broad set of BrinoLin namespaces. Some of them are BasicDataTypes, DataTypes, VariableDataTypes.StringTypes and TypeUnions under Frameworks.DataObjects. Others are the EDDInterpreter modules with their Exceptions and Framework, and, on the Interfaces side, BasicDataTypes, MethodCallHelper and TypeUnions. As far as I can tell, the declarations in the file resolve only against EDDDataTypes, Frameworks.DataObjects and its Attributes, Framework and RulesAndDependencies namespaces, EDDDataObjects with its DataObjects, and the matching Interfaces namespaces for Attributes, Framework and RulesAndDependencies. I plan to drop the rest rather than suppress the warning, because the warning is pointing at real clutter.

The main risk is a type that resolves silently through one of the removed namespaces, for example an extension method or a name that appears in several namespaces. The compiler is the test here. The project must build with no new errors, and the related generated-style files in the same namespace get the same treatment. Some of those files switch to global::BrinoLin qualification. Inside ZenbeFen.Components.BrinoLin, an unqualified BrinoLin can bind to the nested namespace instead of the root one. In this file the remaining plain BrinoLin usings sit outside the namespace block, so they probably still bind correctly, but I still need to confirm that by building. Existing behaviour tests for the device model should pass unchanged.